The local matrices in the sprite rotation code of DeferredRenderer have meaningless names like offahr, offahr2 and offahr3. That makes the pivot-about-centre transform hard to read and check. The names should describe each matrix's role, with no change in rendering behaviour.

The branch builds a translation to half the sprite's width and height from entity.SpriteSheet, copies it, and negates the copy's Translation. It then builds a Z rotation from the negated angle of entity.Direction and multiplies inverse-translation, rotation, translation into worldMatrix. That result also becomes batchData.NormalMatrix. The comment above already explains the pivot, but the variable names hide which matrix is which, so the multiplication order is hard to verify. I'll rename them translate, invTranslate and rot, so the product plainly reads "move to origin, rotate, move back."

This is a pure rename. The Matrix calls, the negation and the multiplication order all stay as they are, so the output must be bit-identical. I'm not reshaping it into Matrix.Multiply calls or a single CreateRotationZ-about-point helper, because that would risk changing behaviour in a readability pass. Similar tidying of names like _offset and value elsewhere in the renderer fits the same pass. A test, if any, would assert that worldMatrix for a sample sprite and direction is unchanged.